The cannon's tia beam (BulletCanon_tia_1) does not behave like a cannon shot. When it hits an ordinary zombie or a boss, it does the gun's damage and then disappears on that first hit. It should do the equipped cannon's damage to each zombie and boss it touches and keep flying on. Today the beam is weaker than it should be, and players who equip that cannon get less than they paid for.

In both Zombie_mainCode and ZombieBoss_maincode, OnTriggerEnter2D matches the hitting object by instance name. "BulletCanon_tia_1(Clone)" sits in the same condition as BulletGun_1 through BulletGun_8. That branch destroys the object and applies gun damage. The boss script's own comment says it plainly: the tia shot matches there first, so it takes gun damage and is destroyed. The cause is this misplaced name, not the damage values.

The smallest fix is to take the tia name out of the gun condition in both scripts and drop the now-wrong comment. I could add a special case in front of the gun check, or reorder the branches, but that would copy damage logic the cannon path probably already has. I still need to check that a later branch in each script actually matches the tia name, applies the selected cannon's damage, and leaves the beam alive. If it doesn't, removing the name would make the beam do nothing at all.

The test fixture builds the cannon prefabs itself, so slot 1 there has to become a real tia shot for cannon 2 to fire it. The test should select cannon 2 and wait for a level-2 zombie to come close. It then puts a boss with speed 0 at the same spot and fires once at both. By the test's notes, the zombie starts at 70 blood and the boss at 100, with cannon 2 doing 60 and the gun 20. So the test pins the zombie at exactly 10 and the boss at exactly 40, which gun damage would not give. It also checks that the shot object still exists a step later.